Building the invoice SMS from its template breaks in several cases. A template with no placeholder at all throws instead of being sent as written. Text after the last placeholder is dropped. A misspelled or unsupported placeholder probably stalls the loop that builds the message. Any template should produce a message: known placeholders filled in, and everything else copied as typed.

Today the loop starts with k set to true, so it always runs at least once. It takes IndexOf("@") and calls Substring with it, which throws when the template has no '@'. Each pass copies the text before the next '@', then the token branches replace a recognised token such as @Invno, @Invdate or @invamt. After that, k is recomputed from Contains("@"). When the loop ends, whatever is left in SMSFormat is never appended to msgs, so trailing text is lost. If a token matches none of the branches, SMSFormat probably still begins with that '@'. The next pass would then copy nothing and leave the template unchanged, and the loop would likely never end. I still need to confirm this against the branch code.

I want to keep the existing token handling and fix only around it. I'll set k from Contains("@") before the loop, so a template without placeholders skips the loop. After the branches, if SMSFormat still starts with '@', I'll copy that token literally up to k2, or to the end when there is no space, and move past it. That guarantees progress on every pass. After the loop I'll append the leftover SMSFormat. Tests should cover a template with no '@', text after the last token, an unknown token in the middle, and an unknown token at the very end.